Inventory lines are now refused when their LocationId names a location that does not exist. Tests across the accounting suite still hard-code location 0 for stock adjustments, build lines, sales, bills and purchase orders, so they will start failing or test the wrong thing. They should post stock against the company file's real default location, and the validation rule itself should be covered by a test.

In this test the seeding helper passes 0 as the location to CreateAdjustItemTransaction. The build's "taken" and "made" lines from GetNewLine also set LocationId = 0. With the new rule that returns ValidationCodes.ErrorLocationDoesNotExist for unknown locations, 0 probably isn't a real row, so these setups would be refused. I resolve the id from ILocationService.GetDefaultLocationId() on the company file, not some other fixed number. The default location is what the file actually has, and it keeps stock adjusted in and stock consumed at the same place, so quantities and costs still line up.

The same swap is needed in the sale, bill, inventory adjustment and purchase-order helpers, and in the NewStockedItem summary that mentions location 0. The locations entity test seeds a new primary location. It should first clear IsPrimary on existing rows so the seeded warehouse really is the default. A validation test should set LocationId to 999 on a receipt and assert that HuxleyValidationException carries that code against the "LocationId" property.